The random-offset test print of the invoice prints the freight-type field as its raw stored code. The real print shows the readable freight-type text. Because of this, an alignment test page does not look like the real invoice, and the field's printed width can differ. The test print should show the same freight-type text as the real print. The same fix should go into the other invoice print layouts that have this mismatch.

In this printer, drawData renders the freight type at x + 245, y + 105 by passing this.Hyfl through PrinterFactory.getHy. A comment there already notes that drawRandomData prints the raw Hyfl instead. drawRandomData draws this.Kprq and this.Hyfl with small ra.Next(k) jitters, where k is 5. The Hyfl call skips the conversion, so a test sheet shows a code where the real invoice shows text. The fix is to wrap the random path's value in PrinterFactory.getHy as well. I am not adding a separate lookup in the test routine, because two sources for the display text could drift apart. The jitter offsets and coordinates stay the same. I will also rewrite the drawData comment so that it says both paths now convert.

The other invoice layouts have the same split between a real path and a test path, and all but one have a comment pointing it out. In each one I will apply the same wrap and rework any such comment. One layout uses this.hyfl, and its test path should do the same. I have not checked how getHy handles empty or unknown codes. That still needs a look, since the test print may now show whatever getHy returns for those. A test should check, for several codes, that the real and test paths pass the same string to DrawString for the freight field. It should also check that the test path still draws at its jittered position.